A waypoint follower whose list has empty slots gets stuck. With rotation to face the direction turned on, it throws as soon as it reaches an empty slot. Without rotation, it stops there for good. Empty slots should be passed over so the patrol keeps cycling through the set waypoints and loops back.

Today `Follow()` turns toward `waypointList[currentWaypoint]` before anything checks that slot for null. So with `rotateToFaceDirection` on, an empty slot fails inside the `LookRotation` call. The method that decides whether the current waypoint is reached returns false when the slot is null, through its outer else branch. That means an empty slot is never counted as reached, `currentWaypoint` never moves on, and the follower sits there. The documented intent was that null slots are skipped, but nothing actually skips them.

The smallest fix is to treat a null slot as already reached and let the existing advance logic step past it. I also guard the rotation with a null check on the current slot. The movement code probably already tolerates null, but that needs a look. With this fix, null slots still count toward `noOfWaypoints`, and I'll update the doc comment to say they count as reached. The default array has six slots, so a test should fill only the first two. It should then check that the follower wraps back to index 0 while it is between the two points, with rotation on and no errors logged.